The MT35 ID check reads a volatile configuration register without checking whether the read worked. If the read fails or returns no data, the code stores or indexes a bad value. Such failures should surface as clear errors, like the later read already does.

Right now the first ReadDataFifo call with cmdParRd discards its response. Its output regValue is then indexed at [0] and stored in _parms.ConfigRegisterBeforeProgramming[address]. The existing comment even admits this read, unlike the later one, skips the failure and length checks. So a failed SPI read probably either records garbage as the "before programming" value or throws an index error with no useful context. Either way the real cause gets hidden.

I'll capture the response, throw a ViperException with ErrorCodes.PerformanceError when Fail is set, and throw again when regValue.Length isn't exactly 1, including the address and the actual length in the message. I'm using a strict != 1 rather than only catching zero because one byte is what was requested. I'll drop the outdated comment. Tests should cover three cases: a failing read throws, an empty or oversized buffer throws, and a good single-byte read still records its value.